After the final fight has been played, the half-way cinematic still has to be watched in full each time it comes up, because the scene offers no way to skip it. Players who have already seen it should be able to skip it.

Right now MainScene builds the tutorial's UI pieces: the mini-game alerts, each with a Button that calls tutorial.startMiniGame, and then the list of half-way cinematic pictures in houseCinematicSceneHalfway, parsed from a space-separated string of Tutorial.CinematicID names. Nothing in that setup creates a control that lets the player leave the cinematic. Tutorial probably already has a skipButton field and a skipCinematics method, and those need a scene object to drive them.

I'll follow the same pattern as the alerts. I create a root object under tutorial.transform, give it a Button whose onClick calls tutorial.skipCinematics, and assign it to tutorial.skipButton. I start it inactive so it doesn't show before the final fight. Tutorial should be the one to decide when to turn it on, and I still need to check that it does. A test should confirm that the button stays hidden at first, and that once it is shown after the final fight, clicking it ends the half-way sequence instead of going through every picture.